The invoice question dialog shown for the Pelrivex till cannot be closed except by clicking one of its answer buttons. Closing it with the window's close button, Alt+F4 or from code is silently refused. Users need to be able to dismiss it normally.

Right now DboxRechnung subscribes its own FormClosing handler. That handler sets e.Cancel unless isClosingOK is true. Only btnAntwort_Click sets the flag, right after it writes the chosen answer's Tag through KassePelrivexFilePCOM.WriteKasseFile. So every other close path is blocked: the title-bar X, Alt+F4, a caller closing the form, probably even the application shutting down. The doc comment says this is on purpose ("no closing without an answer"). In practice it traps the user.

I'm removing the whole guard: the field, the handler and its subscription. The button handler keeps writing the file and calling Close. I could instead let only CloseReason.UserClosing through, or prompt on cancel, but the simpler request is normal closing. One consequence: closing without an answer now writes no kasse file. Whoever waits for that file probably needs a look so it doesn't hang. A test should check that Close succeeds without a button click and writes nothing. It should also check that a button click still writes the tag and closes.